Across the DeCoderLibrary decoding code, many locals are declared with a placeholder value and assigned their real value on the next line. Examples are a count set to 0 and then to a collection's Count, a threshold set to 128 and then overwritten, and an index set to -1 and then replaced by a lookup result. The placeholders are never read. They make the code look as if the defaults matter, which misleads anyone reading the threshold and channel logic. Please clean these up so each variable is initialised once with its real value. Decoding behaviour must stay exactly the same.

In this file, several methods declare a local with a throwaway value and then overwrite it on the next line before anything reads it. `iCnt` starts at 0 and then becomes `IdecodUSBInter_Channels.Count`. `tempThreshold` starts at 128 and is then set to the nMax/nMin midpoint. `tBuffSize` starts at 0 and then takes `IdecodChannel_ListDatas.Count`. `tempthrerhold` starts at 128 and then becomes `templongtempthrerhold / tbuffsize`. In `IdecodChannelsToDigital_DeleteDigitalChannel`, `i` starts at -1 before the lookup result replaces it. The same pattern appears in `iCount`, in `iCnt` inside `IdecodChannelsSubsection_Glitch`, and in the parts loop. None of the first values is ever read, so they are noise. Worse, the 128 defaults suggest a fallback threshold that never actually applies.

The fix is to fold each pair into one declaration with the real initialiser. I keep the trailing Chinese comments, such as the channel-count and buffer-length notes, attached to the merged line so nothing is lost. I keep the explanatory English comments above the threshold calculations exactly where they are. The expressions stay exactly as they are: same operands, same integer division, same `(int)` cast, same `(Byte)` truncation into `bthreshold`. Behaviour is therefore unchanged.

I could instead reach for a broader refactor, for example extracting the threshold computation into a helper or renaming the oddly spelled `tempthrerhold`. That would mix behavioural risk into what should be a purely mechanical tidy-up. Renaming also touches a name that reviewers may search for. I'll leave names and structure alone and only collapse the dead assignments.

The edge cases all come down to whether a dead value could ever be observed. Each merged declaration sits in straight-line code with no branch, early return, or exception handler between the old placeholder and its overwrite. So no path ever saw 0, 128 or -1. For `i` in the delete method, the `-1 != i` check still compares against the lookup's return value, which is the only value it ever compared against before. The `tempThreshold` and `tempthrerhold` scoping also stays the same, because both declarations remain in the same blocks as before.

The same cleanup is worth applying across the library so the style is consistent. The dual-line setup gets `_nA`/`_nB` declared directly from the lookups. Various `FunInlineFilter` and CAN/LIN helpers drop `n = 0` or `i = 0` reassignments right after an initialising declaration, and some loops use `_nKeyValsCnt` directly instead of a copy. One place has an unused `List<byte>`. The channel init uses `byte.MaxValue` instead of `byte.MaxValue + 0`. Both `dataAlignment` overloads lose a temporary `bret` flag, and the overload that ends after the bit-width call can simply call it and return. One of these removes an `n = 0` that sits before a `for (; n < ...)` loop, and the loop relies on `n`'s earlier value. I need to confirm that `n` really is 0 at that point so the loop start doesn't shift. The `int i = 0` I'm dropping in the CAN SdLine 2 branch must be unused there, or the compiler will tell me.

No new test logic is needed, but I want to lock down equivalence. A regression test should feed a known analog channel, say nMin 20 and nMax 220, through the digital conversion and assert that `bthreshold` is 120. It should then check that the adjusted per-segment threshold matches the documented example of a mean of 80 rising to 110. Decoding a captured UART, CAN, or LIN sample and comparing results before and after would catch any accidental change in loop bounds.